The "power on" band command cannot turn a band back on unless a uuid is typed. Without one it looks for a connected band, but a band that is off isn't connected, so it just prints "no band connected". A bare "power on" should find a band that is off and turn it on.

Right now `Band` resolves the target with `BandLibrary.Connected`. It passes the name given to "swing" (w[1]) or to "power" (w[2]). For "power" with an explicit name, it then overwrites the result with w[2]. So a named power command works, but an unnamed "power on" asks for a connected band. It gets null, or some band that is already on, which is never the one that needs waking. The root issue is that "power on" is the one case whose target is, by definition, not connected.

I'll pull the name out once. For "power on", I'll use that name, or else ask `BandLibrary` for a band that is powered off. Every other subcommand keeps going through `Connected(named)`. A named "power off" then also goes through `Connected` instead of taking w[2] directly, so I still need to check that `Connected` accepts a name or uuid and returns it. The failure message should match the case: "no band is off" for "power on", otherwise "no band connected". A test should check that an unnamed "power on" picks the powered-off band, and that the new message is printed when none is off.